The debug tools in this file (setting money, diamonds, player and character experience, item counts, food creation counts, jewel count, dance cooldown and the like) check whether a server call went through by comparing against a success value of the connection result that no longer matches the name the connection class uses. The project now spells that value differently, and callers elsewhere are being moved over. This file needs to match so that it builds again and its debug actions keep handling a completed server call exactly as they do today.

Each debug coroutine here follows the same pattern: build a request through a static factory on SvrConnect (DebugSetMoney, DebugSetDia, DebugSetPlayerExp, DebugSetCharaExp, DebugDanceCoolDown, DebugFoodCreateCount, DebugJewelCount, DebugGetItemSum and others), yield on sc.Connect(3), then branch on sc.result compared with SvrConnect.Result.SUCCESS. Only inside that branch does it read the response JSON with GetResponceJson and pull out the integer "result" field. So the transport-level comparison is the gate for every debug action in this file.

The success member of SvrConnect.Result is probably now called SUCCESSED; the other screens being updated alongside this one (shop, gifts, friends, kitchen, deck) all move their checks to SvrConnect.Result.SUCCESSED, and the deck code even had a differently cased RESULT.SUCCESS that is being brought onto the same name. Left as it is, this file references a member that no longer exists and the project will not compile. The fix is a rename of the comparison in each of these coroutines and nothing else.

I could instead ask for a SUCCESS alias to be kept on the enum so this file would not need touching, but every other caller is being moved to the single new name, and two names for the same state invite drift. Keeping one spelling is the cleaner choice. I also leave the ordering of each comparison as it is written here (result on the left), since it makes no difference and the other files use both orders anyway.

What must not change: the argument of 3 passed to Connect, the response parsing, and whatever the inner "result" code is compared against in each block. Other files are also switching their server-side code checks to SvrConnect.ResultCode.OK and IAPManager results to Succeeded, but in this file I only touch the transport result; if any of these debug blocks compare the inner code against a constant that is also being renamed, that still needs a look when I build, and the compiler will point it out. I should also search the rest of the project for any remaining Result.SUCCESS or RESULT.SUCCESS references, since a single leftover breaks the build.

For verification, the first check is simply that the project compiles with no references to the old member. Beyond that, a quick run of one or two debug actions, say setting money and setting diamonds, against a development server should show the success branch being taken and the local data updated, confirming the renamed value really corresponds to a completed connection and not some other state of the enum. A failed or timed-out connection should still skip the branch as before.